The robot money resolution code no longer builds. Calls into the resolution record and the money-management config factories use argument names and enum members that no longer exist. Trading and backtest setup depend on it, so it needs to compile and behave consistently again.

RobotMoneyResolver builds RobotMoneyResolution with a named argument `fromFrozen:`. The record's positional parameter is `FromFrozen`, and named arguments are case-sensitive, so those calls fail to compile. The same calls omit ErrorCode and Error, which currently have no defaults. The product-default path also passes `baseOrderSize:` to a factory whose parameter is probably now `fallbackBaseOrderSize`. I will fix the names at the call sites rather than renaming the record parameter, because `FromFrozen` is the public property callers read. I will also give ErrorCode and Error null defaults so that valid results do not spell them out.

IsExecutable checks Inherited or Configured, but the resolver only produces Valid, so it should check Valid. The snapshot branches on UnitOptimizationContract, while the resolver emits RobotUnit. The controller passes `initialCapital:` where it should pass the fallback size, and it has unused usings. Tests should pin down that a frozen resolution reports FromFrozen true and that a RobotUnit resolution is executable.